The backing field for the PropertyChanged event in DBEcomB2caDetail is named `rfk`, which tells a reader nothing. The doc comments on the event and on OnPropertyChanged refer to that name, so they are hard to follow too. Give the field a descriptive name and update the comments to match. The class's public surface and its event-raising behaviour must stay exactly as they are.

DBEcomB2caDetail implements INotifyPropertyChanged with explicit add and remove accessors. Those accessors combine and remove handlers on a private [NonSerialized] delegate field named `rfk`. OnPropertyChanged copies `rfk` into a local, checks it for null, then invokes it with a new PropertyChangedEventArgs. The name is unclear, and the comments explaining why OnPropertyChanged must read the field rather than the event inherit that unclarity. I'll rename the field to `_propertyChangedHandlers`. The leading underscore marks it as a private field, and the rest states what it holds.

This is purely a rename. I keep the [NonSerialized] attribute, the copy-to-local-then-null-check pattern, and the accessors' `+=`/`-=` semantics as they are. I'm not switching to a field-like event, because the explicit accessors and the non-serialized field are deliberate. The field is private, so the only references should be the field declaration, the accessors, OnPropertyChanged and the doc comments. Since this is a partial class, I still need to search the other partial parts of the class for any use of `rfk`. Reflection or serialization keyed on the field name would also be worth a look. A quick test should check that subscribing, raising and unsubscribing PropertyChanged still behave as before.